When a chart is added as a new tab (for example with the Breakdown "add as tab" button), the new tab is shown but the main form's active graph can still point at the previously active document. The newly shown tab should become the active graph, because later actions act on the active graph.

Right now one handler, Picked, is wired to both the theme's TabPicked event and the dock panel's ActiveDocumentChanged. When the sender is not a TDockContentWrapper, it falls back to m_MainDockPanel.ActiveDocument. The trouble is that ActiveDocumentChanged fires while a new tab is being shown, and at that moment it still reports the document that was active before it. So m_ActiveGraph gets set back to the old graph and GraphsPagesChange runs for the wrong one. That is why the active graph does not follow a freshly added tab.

I'll stop listening to ActiveDocumentChanged and react only to Theme.TabPicked, which is an explicit user pick. With that, the sender has to be the wrapper itself, so the ActiveDocument fallback goes away. The guards stay as they are: the wrapper must be non-null, differ from m_ActiveGraph and have a TLra_TabView Tag. I'm not trying to fix the ordering inside the dock panel; picks from the tab strip are all this needs. A test should add a tab and assert that Main.ActiveGraph's Tag is that new tab. A flow test's expected SLA range end probably needs updating too, since it is affected alongside this.